Some names in the user session manager mislead readers. In the profile update, the serialized JSON string is called `_profile`, although it sits beside a `profile` object, so it is easy to confuse the two. In `CloseEvents(UPEvent[])`, the collected event IDs are called `contentIds`. `FilterFriendEvents` stores its result in a temporary only to return it. The age-range callback carries a bare `//#13006` comment that explains nothing. I want these spots to read clearly so that later work on the profile-save and event-closing paths is less error-prone. Runtime behaviour must not change.

In the profile update path, the method stamps `profile.Profile.TimeStampt`, reads the level and experience ints, and serializes the profile to JSON with `ProfileDeserializer.GetInstance().SerializeProfile2JSON`. It stores that string in a local named `_profile`. It then searches that string for the "level" and "experience" keys with `IndexOf` and `Substring` and compares the text it finds with the ints. A mismatch is only logged. The same string is then passed to `ProfileBackuper.SaveProfileBackup` and to `UpdateProfileSimple`. The local is a JSON string, but its name looks like the `profile` object it came from, and the leading underscore matches the `_level` and `_experience` ints. I am renaming it to `profileJson` so every use says what it holds. It has ten uses in the parsing block, the backup call and the request call, and I need to catch all of them. The `_levelActuallyIn` and `_experienceActuallyIn` locals keep their names.

The substring arithmetic stays exactly as it is. The existing comment already says it assumes a comma follows each value, and that a key that is missing or comes last breaks the indexing. Changing that logic would change behaviour, and this tidy-up must not do that. Any fix to how those values are extracted belongs in its own change with its own tests. Here I only check that each `IndexOf` and `Substring` call now refers to `profileJson` with the same arguments, so offsets and bounds are identical.

`CloseEvents(UPEvent[] events)` maps each event to `evnt.ID` and forwards the array to another `CloseEvents` overload. The local is named `contentIds`, but these are event IDs, so I am renaming it to `eventIds`. The overload it calls depends on the array's type, not on the variable name, so the same method is still called.

`FilterFriendEvents` assigns the result of `Array.FindAll` to `friendEvents` and returns it on the next line. Returning the `FindAll` call directly drops a variable that adds nothing, because the method name already says what the result is. The predicate keeps the same four event types: `FriendRequestEvent`, `FriendResponseEvent`, `FriendRequestRemoveEvent` and `FriendRemoveEvent`. The return type is still `UPEvent[]`. I considered whether the temporary helps with debugging, but a breakpoint on the return works just as well.

In the age-range callback, the `//#13006` line sits above the `ageRangeMin.Equals(string.Empty)` check. On its own it gives a reader nothing to act on, so I am removing it. The check and its call to `SetUnknownAgeRange` stay unchanged. If that reference matters to someone, the reason should be written out in words. The number alone does not help.

All four edits are local renames, inlining or a comment removal inside private or method-local scope, so no other file should need to change. I will still search the project for any reflection or string-based lookup of these local names, which would be unusual. Since behaviour must not change, a test should cover what stays fixed. For a given profile, the string passed to `SaveProfileBackup` and to `UpdateProfileSimple` should be the serialized JSON, unchanged. `CloseEvents` with an array of events should forward their IDs in order. `FilterFriendEvents` should return only the four friend event types and keep their order. If tests already cover these paths, they should pass without edits. A build that compiles cleanly and has no leftover `_profile` references confirms the rename is complete.